No UI test covers the general ledger report. A regression there could mean saved vouchers stop showing up, or balances come out wrong, and nothing would catch it. I'd like an end-to-end test. It should save a balanced voucher through the document-entry form, then open the general book from the main menu at the account level, select the debited account, and confirm that exactly that account's row appears with the right debit, credit and remaining balance.

The existing tests in this class drive forms through helpers like Open, Field and Enter, and they finish by asserting that uiErrors is empty. None of them reaches FrmGeneralBook. To cover it, I save a voucher with 3000 debit on 1-01-02 and 3000 credit on 4-01-01, following the pattern of the earlier tests. Then I open the book through main.PerformClickOnItem with a MainMenuItemInfo carrying FrmGeneralBook.id, so the test uses the same path the menu does. The form isn't returned to me, so I pick it out of Application.OpenForms. I set cmbCodingLevel to its last index, which is probably the detail level where the account's own rows live. I set selectCoding1's SelectedCode to the tblCoding entry for 1-01-02.

The grid likely fills asynchronously, so reading gridEX1.DataSource straight away could see an empty list. I pump Application.DoEvents until the IList has rows or 30 seconds pass. Note the loop condition: it keeps pumping only while DataSource is a list with a count of zero. If DataSource is null or not an IList, the loop exits immediately, and the later cast or Cast call will then throw an argument-null or invalid cast error. The rows are probably anonymous or projected types, so I read FullCodingCode, Bed, Bes and MandeBed through a small reflection helper. I expect exactly one row, with 3000, 0 and a running debit balance of 3000. I finish by checking uiErrors, as the other tests do.